The UI bling data can't take part in the project's explicit field serialization the way other serializable types now do. Its settings — start and end position IDs, duration, effect layer Z depth and the bling prefab reference — should be written, read back, and have the prefab reference remapped on instantiation. Otherwise bling configurations probably won't round-trip through the serialized-state path.

Right now UIBlingData is only marked [System.Serializable]. It has five serialized fields: the two BlingPositionID enums, the duration and effectLayerZDepth floats, and the blingPrefab reference. Other plain data classes such as FabricAnimationEventEntry and the item effect and settings types are being moved onto IUnitySerializable, with hand-written write, read and remap methods, so this class needs the same. I'll write the fields in declaration order. The enums go out as Int32 and come back by casting. The floats use WriteSingle. The prefab goes through WriteUnityEngineObject, and on read it is cast back with "as UIBling", so a wrong type comes back null instead of throwing. The read order has to match the write order exactly, or every later field shifts.

In Unity_RemapPPtrs I compare through (object) so that Unity's overloaded null check doesn't skip references to destroyed objects. There are no bools here, so no Align calls are needed. The methods are virtual so subclasses can extend them, as HealthEffect does with its base. A test should round-trip a populated instance and compare every field, including a null prefab and an unusual enum value. It should also check that remapping swaps the prefab for its replacement.